Several names in the order and balance handling are misspelled or meaningless. The screen-number constant passed to every SendOrder call is spelled DISPALY_NUM, and locals like kvv, lpp, bMolip, kv, lp, hToM, cToM, disConnectCount and isEx give no hint of what they hold. The handler for the outstanding-orders grid still has the default name dataGridView1_CellContentClick. This makes the sell, cancel and liquidation logic hard to review. I want these renamed to describe what they hold and which control they serve, with no change to trading behaviour or to the saved order file.

Today every order path, including manual buy, manual sell, correction, cancel, the auto-sell rules and full liquidation, calls openApi.SendOrder with a screen-number constant named DISPALY_NUM. When the balance grid is rebuilt, the values carried over from a saved OrderModel sit in locals called kvv, lpp and bMolip. They are the sell-hold time, the forced-liquidation time and the sell-exclusion flag, and they end up in the 잔고_매도보류, 잔고_강제청산 and 잔고_매도제외 columns. The save routine reads the same two time columns back into kv and lp before building OrderModel. Nothing is broken. But the names hide that kvv defaults to now plus delaySellNumericUpDown minutes and lpp to now plus timeSellNumericUpDown minutes, or "-" when the checkbox is off or it is the account's first load.

The underlying issue is readability, so the fix is pure renaming. For the grid-rebuild locals I'll use the same Korean words the model and column names already use: 매도보류, 강제청산 and 매도제외. Assignments like 매도보류 = dm.매도보류 then read as a direct field copy. In the save loop I'll use holdUntil and liquidateAt, English names that describe the values as times, next to the other English locals there such as gubun, quantity and tvCnt. I considered moving the whole file to one naming language, but that would mean touching many more lines with no gain. Here I only want names that say what they hold.

The constant gets its correct spelling, DISPLAY_NUM. That means updating its declaration and every SendOrder call site across the partial MainForm files, including the auto-sell rule file, the timer and outstanding-order handling, allSellStock, and the per-row cancel button. In the timer, hToM and cToM become allSellTime and nowTime, so the isAllSell liquidation check reads as a comparison of the configured time with the current time. In allSellStock, disConnectCount becomes sentCount because it counts orders passed to SendOrder for the pacing sleep, whatever SendOrder returns, and isEx becomes isExcluded. The cancel-button handler becomes outstandingDataGridView_CellContentClick, and the designer's event subscription has to follow it, or the button silently stops working. That wiring is the one place a rename can fail without a compile error being the only symptom, so I need to check it.

There are a few edge cases. Korean identifiers are legal C#, but a local named 매도제외 or 매도보류 must not shadow a field or property of the same name on MainForm. I still need to check that. The column strings like "잔고_매도보류" are literals, so they are unaffected. OrderModel is built positionally, and its property names don't change, so the JSON written to Constants.ORDER_FILE_PATH keeps the same shape and existing saved files still load. Old entries with an empty 계좌 are still assigned to the current account before the match.

Beyond the ones above, no logic changes. Conditions, sleeps, order types, the ApplyPercent calls and the return-code handling all stay as they are. I won't fix anything else I notice in passing, because doing so in a rename pass would muddy the review.

For verification, the build has to succeed with no remaining references to the old constant name. A test should pin down that saving and reloading the order list round-trips the hold time, the liquidation time and the exclusion flag unchanged. It should also check that the outstanding-grid cancel button still raises its handler.